The test that taps a Bluetooth device entry in MultiPersonalTests fires the tap through its own reflection call to a private TapGestureRecognizer method. ViewsTests does the same tap with its own private copy of that code. Tests should share one way of simulating a finger tap, so that when this hack breaks there is one place to fix it.

Right now the MultiPersonalTests case finds the single View inside the btDeviceItemsListView content. It then calls the non-public SendTapped method on that view's TapGestureRecognizer by reflection, passing the view and a null argument. ViewsTests has a private Tap helper that does the same thing. The test for ChapterTapSeeksVideo also walks the list's visual tree to find the entry bound to a given item. Duplicating a reflection call on an internal MAUI method is brittle. If the framework renames or changes the method, each copy breaks on its own.

I'm moving the tap into a shared static Finger class with Tap(View) and TapItem(list, item). Both test files will call it. ViewsTests drops its private copy. Here, the single-entry lookup stays as it is and only the invocation becomes Finger.Tap(entry). The behaviour should stay the same: Single() still throws if there is not exactly one recognizer. The test still has to show connectDeviceGrid visible after the delay.